Every message that reaches the instrument windows' ReceiveMsg override goes to the base handler twice, once before and once after the window's own handling. Any base-side effects therefore run twice per message. Each message should reach the base handler exactly once.

In this window's ReceiveMsg, base.ReceiveMsg is called at the top. The Generator_HF_Command (171) branch then runs, and base.ReceiveMsg is called again at the end. The comment above the first call even says so: every message reaches the base handler twice. So whatever the base does, such as logging, forwarding or state updates, happens twice.

The fix is to keep the leading call and drop the trailing one. The window's switch still sees the message after the base has processed it, as it already does today. I considered keeping only the trailing call instead. I rejected that because the local handling probably relies on base state being updated first, and because the other windows share this pattern, including ones whose early returns already skip the trailing call. So I'll apply the same removal to the sibling windows' ReceiveMsg overrides and update their comments to say "once, before".

A test should send message 171 and a non-matching message, and confirm the base handler is invoked exactly once for each.